The level direction values use terse single-letter names like E, W, N and S. These are easy to misread and inconsistent with readable code elsewhere. We want full, descriptive direction names used throughout, without changing how neighbours are picked or how level data is indexed.

In the neighbour lookup, the code picks a horizontal direction from the sign of awayFromCenter.x and a vertical one from awayFromCenter.z. It then passes each to currentNode.GetNeighbour. The comment notes that an offset of exactly 0 falls to W or S while Mathf.Sign(0) gives +1. I keep that tie-break as it is and only rename the members to North, South, East and West. The enum now documents North=0, South=1, East=2, West=3 as indices into a LevelNode's four edge slots, with Northeast after West because LevelSerializer stops its edge loop there.

The risk is ordering rather than naming. Any code that casts the enum to int, loops from North to West, or serializes edges depends on those values. So I still need to check the other users and the serializer against the documented order. Every reference to the old short names also has to be updated elsewhere, or the project won't compile.

A test should confirm that the neighbour chosen for positive, negative and exactly zero offsets matches what the code picked before the rename. It should also confirm that serialized levels still round-trip.